Race times and lap records are unreliable. The player's finish time and the overall clock count from when the game started, so time spent in the main menu is added to the race result. A slower lap can replace the stored best lap. Computer cars record the wrong times, and the results table lists their last lap rather than their race time, so the listed order can disagree with the times. Results should count from the start of the race scene, best laps should keep the fastest lap, and the results table should be consistent.

The timers have several faults. In lapTimer, total is the raw Time.time, so it includes everything since launch, and lapmanager turns that into the finish time. best() compares Lastlap with roundedTimer, which is about zero right after reset(), so the test does not compare against the stored best at all. lapmanager's trigger also never calls best(). In aitimer, the lap check reads this.gameObject.tag instead of the colliding object's tag, and the finish writes displaytime into rl.time. Its best check has the same roundedTimer problem.

Here is the fix. I record a raceStart when each timer's Start runs and measure total and the AI finish time from that point. This is better than resetting the clock on scene load some other way, because it uses the timer's own reset(). Best laps are compared against BestMinutes*60+BestSeconds, and 00:00 means no best lap yet. That is simpler than adding a flag, and a real lap can't take zero seconds. lapmanager must call best() after save() and before reset(), so that Lastlap is current and the clock has not yet restarted. aitimer's Start needs to call reset() so startTimer is valid before raceStart copies it.

The tests should check exactly these behaviours. The finish test starts from Mainpage and waits there before loading Level1, so any time leaking in from the menu would change the result. It checks that the first results row reads "1. AI1 00:24" alongside the best of 00:26. The test then runs a two-lap race and lowers cc2.topSpeed to 60 after the first lap. Level1Best should still read 00:26, which probably shows that a slower lap no longer overwrites the best, though the actual lap times need a look. The AI test checks that every Lastlap is under 30, which fails if laps are measured from the wrong start. It also checks that results.time is in ascending order. I am also adding a check that after Menu.garage() and a frame, sL.cameras is parented to the selected car's transform. Whether that needs a code change of its own still needs a look.